From the warehouse movements list, an operator should be able to tick one or more movements, choose a document type in the "Documenti" panel (for example the purchase invoice, type 1) and press "Genera". The result should be one document header for the movement's counterparty, with the taxable total taken from quantity times net price. Each source movement should then point back to that document. Today this flow has no automated check. A regression, such as no document created or the movement left unlinked, would go unnoticed, so the flow needs a test.

The movements list form (view_lista_movimenti_magazzino) loads its grid in view_lista_magazzino_Load. The second grid column is probably the selection checkbox. TextBox1 holds the chosen document type, and Button7_Click is the "Genera" action. I need to check that this handler really writes a testata_documenti row with fk_tipodocumento, fk_anagrafica and totale_imponibile. I also need to check that it writes the new document id back into the movement's fk_testata_documento. If the handler misses either step, the code has to change there too, not only the test.

The test follows the existing pattern in MagazzinoTests. It builds a fresh database, answers message boxes automatically, and seeds the anagrafiche. It then inserts one movement through manager_tabella_movimenti_magazzino, with fk_nomeclatore -36, a load (carico) of 1000 and prezzo_netto 4.5, and takes the id from contatore_record for the current year. I drive the form through esegui instead of calling a generator directly. That way the test covers what the user does: the grid tick, the panel value and the click. The grid must show exactly one row before I tick it, or the index 0 could point at the wrong movement.

I check the database with a raw OleDb query rather than through a manager. I want exactly one header: the type equals 1, the counterparty equals 1, and the taxable total equals 4500 within two decimal places. A second Read must return false, so a duplicate header fails the test. If the first Read fails, the assertion message joins Dialoghi.Messaggi, which shows any error dialog the handler raised. Last, I reload the movement with dettagli_record and assert that fk_testata_documento is positive. That pins the link back to the document. I then dispose the message responder and the form.